The class that supplies our smart tag and text marker and also listens for editor commands implements its IDE interfaces with parameter types that differ from the IDE's own interop declarations in Microsoft.VisualStudio.TextManager.Interop and Microsoft.VisualStudio.OLE.Interop. Flags and options are typed as bool or an enum, where the IDE's declarations use int or uint. Against those declarations the class does not line up, so the hover smart tag and the interception of the IDE's rename refactoring command are at risk. The class should implement the interfaces exactly as the IDE declares them, and hover, smart tag layout and command routing should behave as they do today.

Today three members of this class use our own interop shapes. IVsTextMarkerClientEx.OnHoverOverMarker takes fShowUI as bool and passes it straight to CreateSmartTagWindow. IVsSmartTagData.IsLeftJustified writes out a bool true. IOleCommandTarget.Exec takes nCmdexecopt as OLECMDEXECOPT. The IDE's interop assemblies declare these as int, out int and uint. Explicit interface implementations must match the declared signature exactly, so these members fail to implement the interfaces as the IDE defines them. I also need Microsoft.VisualStudio.OLE.Interop imported so that IOleCommandTarget resolves to the IDE's type. That import sits beside DevExpress.SolriNex.Interop.OLE, so I still need to check for names that both namespaces define.

I could keep our own interface copies and convert at the boundary, but two definitions of the same COM interface invite casts that fail at runtime and duplicate upkeep. Matching the IDE's declarations and converting inside each method keeps the change small. For hover I pass fShowUI != 0, so any nonzero value counts as true, not only 1, which is the usual reading of a COM BOOL. IsLeftJustified reports 1. The body of Exec keeps its checks on pguidCmdGroup and nCmdID. Any place that compares nCmdexecopt with OLECMDEXECOPT members will now need a cast, and I should check for those.

Other places probably have to follow. QueryStatus on the same class, other implementers of these interfaces, and callers that relied on the old types need a look. A test should hover the marker with fShowUI set to 0, 1 and some other nonzero value and check whether the window shows UI. It should check that IsLeftJustified returns S_OK with 1. It should also check that Exec still intercepts the rename group at command id 1550 and returns E_NOTIMPL for commands it does not handle.